When a whole order is finished on the KDS, package child items are reported by their positive detailNo even if they carry a thirdDetailNo. The partial-finish path reports them by thirdDetailNo. Children of third-party orders then fail to match on the receiving side. Both paths should key children the same way.

In the full-finish path, each package child gets a FinishOrderKdsDetail whose detailNo comes from a ternary: if packageDetailList[j].detailNo is greater than zero it uses that number as a string, otherwise it uses thirdDetailNo. The comment there says outright that this differs from the partial-finish path. That path prefers thirdDetailNo whenever one is present. So a child that has both identifiers is sent under its internal number here and under its third-party number there. The mismatch breaks reconciliation for third-party orders.

The smallest fix keeps the existing ternary as the fallback. After it, I override detailno with thirdDetailNo whenever that field is non-null and non-empty. Children without a third-party number behave exactly as before. One edge case: a child with detailNo of zero or less and no thirdDetailNo still ends up with an empty or null key, which the current code also does. A test should cover a child with both identifiers and check that it reports thirdDetailNo, plus a child with only a positive detailNo and check that it keeps that number. I'll also rewrite the comment so it matches the new behaviour.